Across the enemy scripts, local variables have cryptic names. The base enemy class stores the sprite array it recolors in `t`. That happens in roughly a dozen places: damage, freeze, slow, poison and their recoveries. In the subclasses, names like `_t`, `_tPos`, `spr`, `obj`, `y` and `i` hide what a value holds. These recoloring blocks are where bugs tend to hide, so reading them should not mean decoding one-letter names. The wanted outcome is descriptive local names throughout, with no change at all in gameplay behavior or visuals.

Right now, EnemyBase repeats one idiom in many methods. It calls gameObject.GetComponentsInChildren<tk2dSprite>(), puts the result in a local named `t`, and loops over it with `s`. Each loop then either sets a color from GameColors (Red, Green, Blue, WhiteBlue, White) or, at setup, copies SpriteInfo.OrderInLayer into SortingOrder. The spots are the setup block near the EnemyManager lookup, Damage, AfterDamage (which branches on FreezeNow), the poisoning branch, the freeze block, the unfreeze path that destroys IceEffectObj, all three Slowing branches, AfterSlow, the StatusChange block and AfterPoisoning. The array is always sprites, yet `t` reads like a timer or a transform. That matters in a class that also does a lot of Time.time arithmetic.

The fix is a rename only: `t` becomes `sprites` in every one of those locals. I'm leaving the loop variable `s` as it is in this class. It is scoped tightly to a one-line body, and renaming it adds churn without adding clarity. The subclasses get the same treatment, since they use the same pattern under even worse names. In the snail controller, `spr`/`obj` become `sprites`/`sprite`, and the energy search's `y`/`i` become `energies`/`energy`. In the ejection and dung beetle controllers, `_t`/`_tPos` become names that say what was spawned (`child`, `ball`) and `rowPos`, and `_tSpriteInfo` becomes `childInfo`. In the pupa controller, the AfterIdle parameter `ID` becomes `index`, because it is assigned to AnimIndex and spliced into the clip name, and it is not an identity.

I considered the alternative the code practically begs for. Nearly every method fetches the child sprites and paints them one color, so a single helper taking a color would remove most of this repetition. I'm not doing that here. The task is readability without behavior change. A helper would also alter when GetComponentsInChildren runs relative to the surrounding state flags (FreezeNow, Slowing, StatusChange), and it would mix a structural refactor into what should be a trivially reviewable rename. It can come later.

Edge cases for a rename are about collisions and scope. Each `t` is declared inside its own block or method. The two Slowing branches declare it separately inside `if(Slowing)` and `if(!Slowing)`, so reusing `sprites` in sibling blocks compiles, just as `t` did. I need to check that no field or outer local in EnemyBase is already called `sprites`, because a local could shadow it. The same check applies to `child`, `ball`, `rowPos` and `energies` in the subclasses. In the ejection controller, `rowPos` is computed but never used. The comment already says so, and I only update the comment to match the new name. In the pupa controller, I check that callers pass AfterIdle its argument positionally. It is private, so a parameter rename cannot break anything outside the class.

Nothing else has to change. No public signatures, serialized fields or animation clip strings are touched. The pupa clip name is still built as PrefabName + "_idle" + index + "_A", so animation lookups are unaffected. The garbled comments in the ejection controller stay as they are.

For verification, the project must compile cleanly, which catches any missed occurrence of the old names. Beyond that, behavior should be identical. A check should confirm that hit, freeze, slow and poison still tint enemies red, blue, white-blue or green and restore white afterward, and that sorting order still matches OrderInLayer. Spawned children from the ejection and dung beetle enemies should keep their row, ID, tag and draw order. Snails should still claim only unflagged energy.